The main menu shows the game's stock start-up disclaimer and its plain button labels: Continue, New Game, Settings, Credits and Quit. The mod already has a rainbow-text section for the menu. It should go further and swap in its own themed disclaimer, plus flavoured labels for each of those buttons, picked at random so the menu feels like part of DradeNor.

The menu section in this file, under the "MAIN MENU: RAINBOW TEXT REPLACEMENT" banner, currently hands out replacements through GetReplacementsForLabel, which switches on the trimmed label text. To support a random pick per label, I want the candidate replacements held as data rather than hard-coded in that switch. So I am adding a static System.Random and two disclaimer strings. There is one array of (Original, Replacement) pairs per button. Each pair repeats the original label, so the switch can simply return the right array and the caller can match the original and pick one entry. I am also adding a list of TMP_Text objects, which UpdateMainMenuRainbowText will colour while the Menu scene is up.

The lookup and the rainbow update probably need adjusting to read these fields. That part still needs a look. The list of texts has to be cleared when the Menu scene unloads, otherwise it will hold destroyed TMP objects. A test should load the Menu scene and check three things: each button's label becomes one of its listed replacements, the disclaimer text is one of the two entries, and leaving the menu then returning does not break the colouring.